The flip helpers (the horizontal flip routine, AddFlipV and SubFlipV) label their corner points backwards. Points at the largest X are called "left" and points at the smallest X are called "right". The flips give correct results today, but the names contradict the geometry. That makes the code hard to review and easy to "fix" into a real bug. I want the corner names to match their actual positions in all three routines, so the swaps read the way they behave. The flipped results must stay exactly as they are now.

Each of these routines finds the bounding extremes of the point list: maxX, maxY, minX and minY. It then picks four corner points with FirstOrDefault. The point at maxX/maxY is stored in a variable called leftTop, maxX/minY in leftBot, minX/maxY in rightTop, and minX/minY in rightBot. Assuming X grows to the right, every left/right label is inverted. Top and bottom are correct, since top uses maxY. The horizontal flip swaps each top pair and each bottom pair across X, so its comment "水平互换" still holds. The vertical flips swap each "right" pair and each "left" pair across Y. Because they always pair points at the same X, the inverted names never cause wrong output. They only mislead the reader.

The cause is a plain naming mix-up that was copied into all three methods. I want to fix the names, not the logic. The simplest correct approach is to relabel the four variables: maxX becomes right and minX becomes left. I then update each Swap call so it still receives the same point objects in the same argument order as before. In the horizontal flip that means Swap(rightTop, leftTop) and Swap(rightBot, leftBot). Those refer to the very objects that used to be passed as (leftTop, rightTop) and (leftBot, rightBot). In AddFlipV and SubFlipV, the old first call paired the minX points, so it becomes Swap(leftTop, leftBot). The old second call paired the maxX points, so it becomes Swap(rightTop, rightBot). Keeping the argument order and the call order identical means I don't need to prove whether Swap is symmetric, although it probably is. It also means the result can't drift even if Swap has some side effect tied to order.

I considered only changing the comparisons so the original names fit: assigning leftTop from minX instead of maxX, and so on. That would produce the same readable code. It is more error-prone, though, because the swap pairs would then need checking again. It also invites accidental behavior changes. Renaming the declarations is the safer way to reach the same readable form.

Edge cases stay as they are. If the list is not an axis-aligned rectangle, a corner lookup can return null, and Swap gets whatever it got before. Duplicate points at a corner still resolve to the first match. I'm not changing that handling here. Whether Swap copes with null probably deserves a separate look. No other files need to change, because only local variable names move.

A test should pin down that, for a rectangle of four MyPoint values, the horizontal flip and both vertical flips produce exactly the same coordinates as before. The test should check each corner individually, not just the set of points, so an accidental cross-swap would be caught.